The chart-session singleton that every note type consults is unreadable at the call sites. Code like `m.p().d()` and `m.p().o().ShowCue(Data.e.ScoreEvent.g, …)` tells a reader nothing about what is being asked: whether the session is played locally (the looping tutorial), or which tutorial guide shows a cue. The cue event enum's container `Data.e` is just as opaque. I want the class, its accessor methods and the enum's container to have descriptive names everywhere they are used, with no change in behaviour, so the tutorial paths can be read and maintained.

In this note class, setup picks `GuideUpdate` as the update action when `m.p().d()` is true, meaning the session is local. During the update, the cue is shown once: only if `cueSent` is false, `m.p().o()` is non-null, and `DeltaTime + cueOffset` has reached the judge count. It then chooses a `Data.e.ScoreEvent` and a lane from the slot kind, or, when `GameOptions.GetInstance().d()` is false, casts 4 or 3 to the event type and passes 4 or 6 as the lane. The logic is fine. The trouble is that the names carry no meaning, and the class's own doc comments already describe a local session and its tutorial guide.

I'm renaming rather than wrapping the calls in helpers on each note, because the same accessor triple repeats across the tap, hold and slide notes, the judge, the bubble submitter, `HitTracking`, `SessionRegistry` and `AutoPlayRules`. One rename at the source fixes all of them. The class becomes `ChartSession`, with `GetInstance`, `IsLocal`, `GetTutorial` and `Begin` for the loader method. `Data.e` becomes `Data.TutorialCues`, which means `TutorialGuide.ShowCue` must take the renamed enum type. The enum members (`a` to `i`), the integer casts and `GameOptions.d()` stay as they are. Renaming those is a separate step, and changing them now would risk altering which cue gets shown. Comments that quote `m.p().d()` need updating too, so they don't point at a name that no longer exists. Other callers elsewhere in the project still need a search so nothing is left referring to `m` or `Data.e`.

Because this is a pure rename, it has no new edge cases. The same null check guards the cue here, and each caller keeps its condition order. Tests should pin down the behaviour, not the names. Beginning a session with `Loop.Forever` should make it local with a non-null tutorial, and any other loop value should give a non-local session with no tutorial. The slot-to-event and lane mapping for the cue should stay identical before and after.